The customers list lets a user change a customer's accounting codes and define the customer's equivalent code in the head office, but no automated test covers either action. These paths rewrite customer records and existing voucher lines, so a silent regression could corrupt accounting data. I want a test that drives the customers list as a user would and confirms three behaviours. A customer with only one code is refused the change. A customer with both debtor and creditor codes ends up with the creditor code alone, and its voucher lines follow. The head-office code is saved as entered.

The test class already drives forms through reflection helpers. `Get` fetches controls, `Row` locates a grid row by a column value, `Call` invokes private handlers, `Answer<TForm>` and `AnswerMessage` script modal dialogs, and `Messages` collects shown message texts. `db.Scalar` runs raw SQL and `Customer(Unique(...))` creates a simple customer. None of the existing tests open `CustomersList` with a chosen current row. The handlers I want to exercise, `ChangeCodeHesabdari_Click` and `DefineCodeHesabdariInMarkaz_Click`, both work on whatever customer the grid's current row points to.

`CustomersList` has a quirk on its first opening ever. It fills the full names and closes itself. To get a usable list, I first mark the current user's `FullNameUpdated` setting as true through `SetupNetDA.UpdateBool`, then show the form and set `dataGridView1.CurrentCell` to the `FullName` cell of the wanted customer's row. A small static helper, `ListAt`, keeps this out of the test body. Setting the flag to the state a finished first opening would leave seems better than letting the form open and close once, because a self-closing form inside a test is fragile.

For the refusal case, the customer made by the existing `Customer` helper probably has only one code. I call the change handler and expect a message containing "دارای دو کد حسابداری". For the two-code case, I insert a customer directly with debtor codes 103/0001 and creditor codes 401/0001. The detail parts come from a random eight-digit number and that number with a 1 appended, so repeated runs don't collide. I also add a voucher line on the debtor code with a Bed of 270000 against `SanadId` 1. That probably assumes a voucher with that id exists in the test database, which I should confirm. I script `CustomerChangeHesandariCodeForm` to answer Yes to its confirmation and click `button_BedToBes`, then call the handler.

The assertions pin down the outcome rather than the mechanics. `CustomerDA.GetById` should return an empty `Col_Code_Bed`, `Col_Code_Bes` of "401", and the creditor detail code unchanged. The 270000 voucher line should now sit under 401/0001 with the creditor detail code. That shows the voucher lines were moved, not left pointing at a code the customer no longer has.

For the head-office definition, I answer `DefineCodeHesabdariInMarkazForm` by typing "0002" and "0345" into the creditor moien and detail boxes, agreeing to the confirmation, and pressing `uiButton1`. The reloaded customer should carry "401", "0002" and "0345" in its `*_BesInMarkaz` fields. The 401 group presumably comes from the customer's own creditor code rather than from user input. Keeping both actions in one test on the same list reuses the expensive form setup and mirrors the order a user would follow. No production code needs to change for this.